The two small "X" buttons that clear the note-macro search and the modifier search sit lower than they should. Each one sits inside a docked layout cell beside its search box, but it is pushed down by a tall top margin and ends up looking offset from the text box it belongs to. Both buttons should line up with their search fields, be a pixel shorter, and match each other. Font, colour, text, docking and tab order should stay as they are. This is a purely visual alignment fix, and it matters because the misaligned buttons make the management screen look unfinished.

Both clear buttons, bttnClearNoteMacroSearch and bttnClearModifierSearch, are configured the same way in the designer code. Each uses DockStyle.Fill, a bold 8.25pt Microsoft Sans Serif font in maroon, and the text "X". Each has a Margin of Padding(3, 6, 3, 4), a Location of (437, 6) and a Size of 24×23. Because the button fills its cell, the margin alone decides where it sits vertically. A 6-pixel top margin pushes it noticeably below the neighbouring search box, which probably uses a smaller default top margin. That offset is the visible misalignment.

The fix is to lower the top margin to 2 and the bottom margin to 3, and to reduce the height to 22. The Location Y value moves to 2 so the designer's recorded position agrees with the new margin. I keep the two buttons identical so the two search panels stay visually consistent. I am not using Anchor, changing the row heights of the parent layout, or adding code in the form's load handler. Those options would affect other controls in the same row or split layout logic between the designer and runtime code. Margins are the property the layout already relies on here.

I leave all other properties alone: X position 437, width 24, font, colour, TabIndex 24, UseVisualStyleBackColor and docking. Changes to other files in the same namespace, such as making MakeManagementLogRow and WriteGridToCSV public, are separate from this layout tweak and do not affect it. Designer layouts like this are hard to unit-test. The realistic check is to open the form at normal and higher DPI scaling and confirm that each "X" lines up with its search text box top and bottom, and that the text is not clipped at the new 22-pixel height. A cheap regression test could assert that both buttons share the same Margin and Size after InitializeComponent, so they do not drift apart later.